The two in-place editor flags are described only with plain comments, so their meaning does not show up in IntelliSense or generated documentation. SubstituteImageNameAttribute stores and exposes an image name that nothing reads. The flags should carry real doc comments, and the attribute should carry no unused state.

The editor-state class has two flag properties, IsInplaceEditorActive and IsAnyInplaceEditorActive. The difference between them (only the cell editor, versus any in-place editor) lives in ordinary line comments. Tooling ignores those comments, so anyone hovering over the properties sees no description. I am turning them into XML summary comments and keeping the wording, since the text is already accurate. SubstituteImageNameAttribute keeps the constructor argument in a readonly field and returns it through ImageName. I need to search the project for readers of ImageName first. If nothing reads it, I remove both the field and the property.

I am keeping the constructor parameter. Every existing [SubstituteImageName("...")] usage must still compile, and dropping the parameter would force edits at every use site. The constructor body then becomes empty. A test does not add much here. A full build is the real check that no caller reads ImageName, but it cannot show that no reflection-based lookup of the attribute's value breaks. It is worth grepping for such lookups by string before removing the property.